A note marked as needing follow-up, with open follow-up tasks but no follow-up date set, crashes when the view model works out whether it is due. Such a note should just count as not due, the same way the due-date display already handles a missing date.

The due check in this view model enters its branch whenever FollowUpRequired is 1 and CompletedFollowUpsCount is less than TotalFollowUpsCount. It then reads FollowUpDate.Value.Date to compare against today. FollowUpDate is nullable, so a note that needs follow-up with open tasks but has no date throws on .Value. ShouldShowDueDate already guards with HasValue, and the existing comment calls out this difference. The cleanest fix is to add FollowUpDate.HasValue as the first condition. Short-circuiting then keeps .Value from ever being reached, and isDue keeps its default of false. I could default a missing date to today or to DateTime.MinValue, but that would wrongly mark undated notes as due. I'll rewrite the comment so it matches.

The calendar-day comparison (<= 0, so a note due today already counts as due) stays the same. Tests should pin down four cases: a note with no date and open tasks returns false without throwing, a note dated today is due, a past date is due, and a future date is not due.